In the colony management window's terraform tab, the target gas can be set but never cleared. Once a gas is chosen, picking "None" in the gas select does nothing, and the old gas stays as the target. Choosing "None" should clear the target gas so the select shows "None" again. Players need this to stop terraforming toward a gas they no longer want.

The `core.terraform_select_gas` handler in `TerraformFeature.SelectGas` returns early unless `TryParseIntValue` succeeds and gives an id above zero. The "None" option sends an empty value. That value fails to parse as an int, so the command is dropped and the earlier selection stays. The fix is to accept the empty select value as meaning id 0, "no target gas". Real ids keep working, and only negative ids are rejected. I check the empty case with `UiPayloadParser.TryParseSelectValue(payload) != string.Empty`. I do not make the int parser treat blanks as zero, because other callers of that parser probably still need blanks to fail. When the parse fails, I rely on `selectedGasId` coming out as 0. I still need to confirm that `TryParseIntValue` sets it to 0 on failure. I also need to check that the code further down handles 0 as clearing the target and publishes the select's value as the None option's value.

The test should go end to end. It opens the colony window and switches to tab index 10. From the `select_colony_terraform_gas` options it takes a gas with a non-empty value and the option labelled "None". It selects the gas and waits for a patch that sets Value to that gas. Then it selects None and waits for a patch that sets Value back to None's value.